Log rotation has two problems. When the current log is archived, the archive is named from the generic file mask rather than from the file actually being closed, so the archive does not show which log it came from. Also, when the logger reopens an existing log instead of creating a fresh one, it counts that file's size as zero. The log can then grow well past the configured size before it rotates. Archives should be named after the closed file, and the size count should include what the file already holds.

When `compressCurrentFile` is set, the rotation code builds `newFilenameExtensionCompress` by replacing the `*` in `this.FileLogMask` with `_` plus the number that `LoggerSettings.Settings.CurrentFile` returns. It passes that function the mask-based pattern and the `.zip` or `.log` extension. So every archive, and the numbering search, is keyed to the mask, not to the file being closed. I want the name taken from `this.stream.FileFullPath` instead. I take its name without the extension, append `*`, and use that in place of the mask both for the numbering lookup and for the replacement. The mask would still fit if the closed file were always named exactly like the mask. Archives from different closed files would then share one numbering series and lose their origin, so I key on the real name. It matters that `FileFullPath` is read here, before it is reassigned to `CurrentLogPath` further down, so it still names the outgoing file. Whether `FileFullPath` can be empty on a first open with `compressCurrentFile` set probably needs a check in the callers.

Second, the new `FileStream` is opened with `FileMode.Create` when rotating and `FileMode.Open` otherwise. The comment there admits the byte count starts from zero even when the file was reopened. I set `this.DataWritten` from the new stream's `Length` right after opening. With `Create` that is 0, as before. With `Open` it reflects the existing content. I also update the comment.

Tests should pin down three things. Reopening an existing file of N bytes leaves `DataWritten` at N. Rotation truncates and leaves it at 0. The archive name is derived from the closed file's base name, with the next free index for both the compressed and the uncompressed setting.